After the Facebook cache has been flushed once, later analytics events go straight to Facebook even if the SDK is not initialized, so they can be lost. Events should stay cached until Facebook is actually initialized, and only then be sent.

Right now `Send` records the event with Unity Analytics, appends it to `facebookCache`, and flushes when either `facebookReady` or `FB.IsInitialized` is true. `FlushFacebookCache` sets `facebookReady = true` every time it runs. So a single flush, for example one called from outside before the SDK is ready, latches the flag for good. From then on, every `Send` pushes events through `FB.LogAppEvent` whether Facebook is initialized or not, which defeats the point of caching.

I could set the flag more carefully, but it only duplicates what `FB.IsInitialized` already reports, and it can drift out of step with it. So I'll drop `facebookReady` and gate `Send` on `FB.IsInitialized` alone. `FlushFacebookCache` still logs whatever is cached when it is called, so its callers still need a look to confirm they only call it once the SDK is initialized. A test should check that calling the flush before init, then sending while uninitialized, leaves the new event in the cache.